The metaclass base type in Elrevia.Delphi.System has an opaque one-letter name, `e`. Every nested metaclass and every ClassType, ClassParent and InheritsFrom signature across the VCL graphics, controls, ComCtrls, TypInfo and ImgList code refers to it by that name. It should use the readable name `TMetaClass`, so the metaclass plumbing is understandable and consistent with Delphi terminology.

In this file the canvas metaclass `gn` derives from `Elrevia.Delphi.System.e`. `ClassType` returns `e`, and the static helpers `ClassParent(gn Self)` and `InheritsFrom(gn Self, e AClass)` also take or return `e`. They all forward to `TObjectHelper`. The name `e` says nothing about its role. The `[return: TAliasType(typeof(TClass))]` attributes make clear it is the runtime metaclass type, so `TMetaClass` is the natural name. I am renaming the type itself rather than adding an alias or wrapper. That keeps one type and avoids conversions at every `TObjectHelper` call.

The rename has to land everywhere at once: the base type in the System namespace, plus every subclass and signature in Controls, ComCtrls, TypInfo, ImgList and the other units. Otherwise nothing compiles. One edge case is case. Controls already has a nested class called `TMetaclass` with a lowercase c, which is distinct from `TMetaClass` in C#. Those files reference the base fully qualified, so that is fine here. Other places may not use the qualified form, though, and I need to check them. For testing, the project should build, and `InheritsFrom`/`ClassParent` on `gn` should still return the same results as before.